The test suite does not check two behaviours that are currently broken. Selecting a valve type does not reliably raise the attribute's SelectedOptionChanged event, even though callers rely on it to refresh dependent choices. In guided sell, setting the pipe size option or the minimum required rating overwrites the NACE choice and the required Cv instead of their own attributes, so searches return wrong solutions. Both should work and be covered by tests.

Today the Attribute constructor hooks the handler's change event by assigning SelectedOptionChanged directly, or SelectedOptionChanged.Invoke. That captures whatever delegate exists at construction time, which is probably null, so subscribers added later never hear of a change. I'll forward through a lambda that reads the event when it fires and passes the attribute as sender. Cloned attributes also need their command and selected-option handler copied. Otherwise the clone has no live handler or parameter, so probably its selections and notifications break. In guided sell, the iPipeSizeOp setter writes to IsNACE and the MinReqdRating setter writes to GSMinReqdCv. Those are copy-paste mistakes, and they should target InletPipeSize and GSValveRating.

Related fixes come with this. CopyTo iterates the target's attributes and adds into its own dictionary, which is backwards. WrapToValue's result must be assigned, not discarded. The option query's command should not be disposed inside a using block while it is still reused. The tests should confirm that one valve-type change fires the event exactly once. They should also confirm that after reverting the temperature and setting Cv, pipe size and rating, the search yields 2 solutions, which shows NACE and Cv stay untouched.